When leaving the scrap amount field, the milyem box ends up showing infinity or NaN if the price or grams is zero. If any of the three fields holds text that is not a number, the handler throws. Leaving the field should never crash, and the milyem box should only show a real figure.

Right now hurdatutartxt_Leave converts the amount, the price (hurdafiyattxt) and the grams (hurdagramtxt) with Convert.ToDouble. It divides the amount by price times grams and writes the result into hurdamilyemtxt with three decimals. The comment already admits that in double arithmetic a zero divisor gives infinity or NaN instead of an exception. That garbage then lands in the box. A blank or non-numeric field makes Convert.ToDouble throw, and a Leave handler is a bad place for an unhandled exception.

I compute the divisor first and only write the milyem when it is non-zero. That leaves the existing value alone rather than filling it with infinity. I wrap the whole thing in a try with an empty catch so that bad input in any of the three fields just skips the update. That matches the quiet behaviour a focus-leave event should have. A test should check three things: 9160 with 1000 and 10 still gives 0.916, a zero price or zero grams leaves hurdamilyemtxt unchanged, and empty text causes no exception.